The bill-splitting form has several bugs. When it copies result rows, each row's expiry date (VALID_DD) is decided by whether the first result row has one, so later rows can lose or mis-handle their own dates. Applying a split count re-binds the data every time, throwing away edits the user already made. The split-quantity column is added to the working table under the wrong condition. The "move source warehouse to last warehouse" step runs even when the query returns no rows. Splitting should keep each row's own data and leave user edits intact.

In the loop that builds new item rows from drResults, every field is read from drResults[i]. The VALID_DD guard alone checks drResults[0]. So whether row i gets its expiry date depends on the first result's value, not its own. I'll make the guard index by i so each row is judged on its own value. The assignment inside already uses i.

In the split-count branch, BindingData() runs every time before rows are trimmed down to count. That rebuilds EditDS and wipes out whatever is in the grid. The trimming loop only needs EditDS to exist, so I'll call BindingData() only when EditDS is null. The catch is that a previously bound EditDS is then reused as is. That is the point of the fix, but a test should confirm that raising the count after lowering it still behaves sensibly.

When the working table dt is built, the BillSplitQTY column is currently added only when BillDR's table lacks that column. That looks inverted. The column should mirror the source table when the source has it, and it must not be added twice, so I'll require that the source contains it and dt does not. Last, the !hasFlag block looks up the source warehouse and rewrites it. When ds.Tables[0] has no rows there is nothing to move, so I'll also require at least one row. This matters because BillDR[this.BillWH] feeds a Select filter whose result may be used in ways that assume data exists. Tests should cover per-row VALID_DD with a null in the first result, edits surviving a count change, the column being present exactly once, and an empty result set.